The test scene loader builds the main scene without the room zoom. When a room item is upgraded, the game is meant to wipe the screen over to a zoom camera, move its tween object to the prop while zooming in, then return, zoom back out and hide the object. None of that exists in the loaded scene, so the effect is not exercised and tests cannot check it. The main scene should come up with the screen wipe and the zoom camera manager working, so a test can follow the zoom in and back out after an upgrade. Other scenes should load as they do now.

Today the loader builds a fixed array of roots: the UI root, then CoroutineTaskManager, FirebaseManager, ObjectPoolRoot_NGUI, YunaFxRoot, and finally the scene's own root. It activates them all and takes Scene from the last one, the component matching the requested type. There is no ScreenWipe and no ZoomInCameraManager. RoomUpgrade's events reach the camera manager, so in the main scene the upgrade zoom has nothing to land on. Its objects are simply absent and the behaviour goes untested.

I only want these two roots for the main scene, which is Scenes[0]. The other scenes do not use them, and adding them there would only be noise. A fixed array initializer can't hold a conditional entry, so I'll turn it into a List. I'll add ScreenWipe and ZoomInCameraManager only when sceneClass is Scenes[0], then append the scene root. That keeps the scene root last, which matters because Scene is picked from the final element. I'll switch roots.Length to roots.Count there. I could search the roots by type instead of relying on position, but keeping "last is the scene" is the smaller change and keeps the existing lookup as it is. Creating the scene root last also matters if its startup looks for the manager.

The manager needs real children. Its m_cZoomInCamera child gets a Camera, then ZoomCameraController_Othographic as the second component, with index 1 where the other recipes pass 0 for every component. The controller's m_cCamera is serialized data it can't run without, so in the Values table it resolves to the owner's Camera. The manager's m_cZoomCameraController_Othographic resolves through the manager's own m_cZoomInCamera to the controller on it. That lookup depends on m_cZoomInCamera already being filled when the value is made. That is probably the case if child objects are built before plain values, but I still need to check the fill order. If it isn't, the lookup hits a null.

The m_goTweenObject child needs iTweenEvents the manager can trigger by name, presumably "MoveTarget" and "ReturnOrigin". Each gets a zero position and a 0.5-second time; the real target position is probably supplied when the move plays. The important wiring is on ReturnOrigin. Its oncomplete is "InActiveTweenObject", with oncompletetarget set to the tween object's parent, which is the manager. That way the end of the return fades back to the UI camera and hides the object. Without that target, iTween would send the message to the tween object itself and nothing would hide it. I'll put this in a small helper alongside ScalePopup, in the same style, and register it under "ZoomInCameraManager.m_goTweenObject".

Edge cases: the helper reads go.transform.parent, so it relies on the child already being parented when the recipe runs, which is how Child makes objects. The string keys and method names must match the game's spelling exactly, including the unusual "Othographic" and "InActiveTweenObject". A mismatch would pass silently until a message goes undelivered.

The test should grab the zoom camera at "ZoomInCameraManager/m_cZoomInCamera" before advancing frames. After the 100 frames that already show the upgraded prop, the orthographic size should sit between 0.75 and 0.77, meaning it zoomed from 1 toward 0.75, and the tween object at "ZoomInCameraManager/m_goTweenObject" should be shown. After 120 more frames the size should be back between 0.98 and 1 and the tween object hidden. That pins down both the zoom and the ReturnOrigin callback that ends it.